The updater always shows its dialogs in the system's default language, even when the user has picked a different language in the game's configuration. Its window and messages should follow the language setting in config.txt, so the update prompts match the rest of the game.

Right now the entry point resolves exePath, checks for the /config argument, changes into the game directory and launches FrmUpdater. Nothing sets the thread culture, so resource lookups such as Resources.Checking fall back to whatever the OS locale is. The user's Language choice lives in config.txt, and the update logic will also read that file through ConfigParameters for EnableAutoUpdate and EnableUpdateConfirm. I will read the same file here, after SetCurrentDirectory, so the relative path resolves against the game folder.

The culture must be set on both CurrentCulture and CurrentUICulture before the form is constructed, or its resources load in the wrong language. I map a Language value of 1 to en-US and anything else to ja-JP. That makes Japanese the fallback for unexpected values. The cast to int assumes getParameter returns a boxed int with a default, which I should confirm. A test should run with Language set to 1 and to 0 and check which strings the form shows.